Hole covers misbehave after repeated hits or resets. Each cracking hit pushes the cover's sprite child further down, so it drifts lower every time. The idle animation loop can end up running several copies at once. Uncovering also fails when the cover has no water collider assigned. I want the cracked cover to sit at one fixed height, only one idle loop running at a time, and uncovering to work without a water collider.

When the cover cracks, the code moves `child.localPosition.y` down by 0.264 from wherever it currently is. Any second pass through that branch makes the offset add up, and the sprite sinks further each time. The collider offset in the same branch is already set to an absolute value, -0.14. So I'll set the child's y to -0.264 directly, which puts the sprite at the cracked position no matter what came before. This probably assumes the uncracked resting y is zero, which I should confirm against the prefab. In the same branch, and again in the coroutine that re-enables the animator when `_hits != 0`, `_idleScape_c` is overwritten by a new `StartCoroutine` without the old one being stopped. The earlier `IdleScape_c` keeps running, orphaned, so two loops fight over the animator.

The fix is to stop the stored coroutine when it is non-null before starting a new one, at both places. I'm choosing that over adding a guard flag inside `IdleScape_c`, because the field already tracks the handle. In the uncover path, `waterCollider.SetActive(true)` throws when no collider is set. That would abort the method before `_deathInvoked` is cleared and before the "HoleUncovered" broadcast, so I'll guard it with a null check. Tests should show the child y stays at -0.264 after repeated cracks, only one idle loop is active after a re-crack or re-enable, and uncovering without a water collider still broadcasts and resets `_deathInvoked`.